The tests for InfrastructureService carry prefixes like V1_, V2_, V3_, V4_, V5_, V6_ and V7_ at the front of their method names. These prefixes mean nothing to anyone reading the test output or the code. They also fall out of order in the file: V7 comes before V5 and V6. The wanted outcome is test names that describe only the behaviour being checked, so test runner output reads cleanly and the names stay accurate as tests are added or moved. What each test checks should not change.

Each Fact in this test class currently starts with a V-number prefix. Examples are V1_ValidateUser_ReturnsSessionOfUserWithInstallerVersion, V2_GetSectionHierarchy_InflatesToSeededTree, V4_GetCatalogerInformation_MountPointAddressAndProtocol and V6_EncodeThenDecodeURL_RoundTripsWithOldSessionID. The rest of each name already says what is under test and what is expected. The prefix adds nothing a reader can use. What the numbers refer to is unclear, and the file does not follow them: the two V7 tests sit before V5_GetJobStatus and V6_EncodeThenDecodeURL.

The need is readability and durability of the names. In a runner listing, the leading V-number groups tests by something unrelated to the method being exercised. Anyone adding a test has to guess which number to use. The simplest fix is to drop the prefix and keep the descriptive remainder as it is. Examples are ValidateUser_ReturnsSessionOfUserWithInstallerVersion and FacetNameWithAmpersandGivesWellFormedList. The existing Method_Scenario style stays consistent.

I considered renumbering the prefixes so they run in file order. That would keep a meaningless scheme and still need renumbering later. Reordering the methods would only hide the problem. Another option is grouping by nested classes or xUnit traits, but that is more structure than this change needs. Plain removal is the smallest change that fixes the issue.

One edge case is name collisions. Two tests are named V1_Errors_WrongPasswordGivesNull_MissingVersionFileKeepsDefault and V2_Errors_SearchErrorGivesNull_ExceptionGivesCompressedError. Stripped, they become Errors_WrongPasswordGivesNull_MissingVersionFileKeepsDefault and Errors_SearchErrorGivesNull_ExceptionGivesCompressedError. The remainders differ, so they still compile as distinct methods. Both now start with a generic Errors_ rather than the method they exercise. I'll leave that wording alone to keep the change a pure rename, though it may deserve a follow-up. I also need to check that no other method in the class already uses any of the new names.

The test bodies stay the same. Helpers such as DemoSession, Inflate, AssertSeededTree, Call and SessionJson are unaffected. The BaseDirectory folder logic in the ValidateUser test and the FormBuilder directory cleanup in the GetFacetList test stay exactly as written. The other files in this change probably apply the same prefix removal to sibling test classes. I should check them for the same collision concern. I should also check whether any CI filter, run script or documentation selects tests by the V-prefixed names. A filter like that would silently match nothing after the rename.

No new test is needed, because behaviour does not change. The check is that the suite still builds and reports the same number of tests, all passing under their new names. If the build fails, a rename collided; if the count drops, a filter broke. Without the prefixes, as with them, a repeated method name would fail the build.